The XML doc comment on CheckBusStopInLineBL says it returns the number of bus routes two stops share. Callers reading it may treat the value as a count. The comment should describe the real contract: whether the two stops share a route, or an error.

CheckBusStopInLineBL is a thin pass-through. It returns whatever UpdateMapDA.CheckBusStopInLineDA returns, and the returns tag is the only part of its doc that describes the result. That tag says the result is the number of bus routes the two stops share, with -1 on error. The intended meaning is a yes/no check: 1 when the stops share a route, 0 when they don't, -1 on error. I still need to open CheckBusStopInLineDA and confirm it really caps the result at 1. If its query returns a raw count, the comment change alone isn't enough and the data-access side needs fixing too.

I'm changing only the returns text and leaving the signature and the forwarding call alone. Callers that treat anything above zero as "shared" keep working. I'll also look for callers that compare the result to a specific count. A test should cover two stops on several common routes and check the result is 1, plus the 0 and -1 cases.